The deprovision task runner fails to compile against the current Microsoft Graph client library. The call that gets a user's group memberships is assigned to a page type that the library no longer provides. The runner needs to build and keep removing users from the listed groups.

The runner calls graphclient.Users[PrincipalName].GetMemberGroups(false).Request().PostAsync() with false, so groups that are not security-enabled are returned as well. It blocks on .Result and then walks the object IDs, matching each one against the supplied Groups list. The local is declared as IDirectoryObjectsGetMemberGroupsCollectionPage. The Graph SDK now names that return type IDirectoryObjectGetMemberGroupsCollectionPage, with the singular "Object", so the declaration no longer resolves. The simplest fix is to rename the declared type and leave the call and the loop alone. Switching to var would also compile, but keeping the explicit type matches the rest of this code and makes the next rename equally obvious.

I still need to check the package reference and any other places that use the old plural page type names. Those probably change together with this one. For a test, a mocked client returning a few IDs should still drive removal only for groups that appear in both that result and the Groups list.